The Animator field in StopCarScript is named `animm`, which reads as a typo and makes the code harder to follow. It should have a clean, conventional name. Tests that read this private field by name must keep working after the rename.

StopCarScript holds a private Animator field called `animm`. In Start it reads the number keys once. If Alpha1 is held, it assigns the Animator from BridgeBuilder. If Alpha2 is held, it assigns the one from FenceBuilder, so when both are held the fence builder wins. The doubled "m" adds nothing and looks like a slip, so I'm renaming the field to `anim`. The two assignments in Start take the new name, and their behaviour stays exactly the same, including the order that lets Alpha2 override Alpha1.

The hidden risk is outside this class. ControlTests reads the field by reflection with GetField and the literal string "animm". A compiler rename won't catch that string, and the lookup would quietly return null. So the string in the test's Picked helper must change to "anim" at the same time. Any other reflection or serialized reference to the old name probably needs a look too. The tests should still pin down which Animator ends up picked for each key combination. While renaming, I'm also giving the one-letter loop variables in CarActivation8 and CarActivation9 a descriptive name, `car`.